The grabbed state for Leroy has a private boolean, playerHakcHitByHeadbutt, whose name is misspelled and hard to read. It only records whether Leroy is currently recoiling from a headbutt while grabbed. The name makes the grab and headbutt logic harder to follow and to search. It should be renamed to something clear that says what it tracks. Behaviour must stay exactly the same.

In LeroyGrabbedState, the flag playerHakcHitByHeadbutt is cleared in Reset. It is set to true when the girl's grab coupling message is HeadButtNormal or HeadbuttKnockdown, and in both of those branches headbuttBackTimeline is restarted. While the flag is true, the update reads headbuttBackTimeline.PositionInPercentage0To1 to drive the recoil. Once the timeline IsAtEnd, the flag goes back to false. Otherwise the else branch runs. The flag's meaning is simply "currently being hit by a headbutt". The "playerHakc" prefix is unclear and looks like a typo, so I'm renaming the flag to hitByHeadbutt.

The field is private, so the rename stays inside this class. I still need to catch every use: the declaration, Reset, the two message branches, the condition that guards the recoil, and the reset when the timeline ends. Missing one would break the build rather than fail silently, so the compiler catches any slip. I'm not going to touch the other names with typos while I'm here, such as girlMesssage or the long UniversalProcessThrows call. That would widen a rename into a broader cleanup, and the other names may be used elsewhere.

Behaviour doesn't change. The same assignments happen at the same points, and the tossPlayer handling and timeline resets stay the same. No new test is really needed. If there is coverage for the grabbed state, it should still show that a normal headbutt starts the recoil, that a knockdown headbutt both recoils and tosses the player, and that the recoil stops when headbuttBackTimeline reaches its end.